A few of the search methods in the Connect.Services service classes put the translated search results into a local variable, leave a blank line, and then return that variable. The temporary adds noise and nothing else. We want each of these methods to return its result directly, so the code reads more cleanly and its behaviour stays exactly the same.

In this file, two search methods follow the same sequence. Each translates the incoming CR2013.Query to a Currency.Query with DataMemberTranslator, converts that with Convert.ServiceToCoreQuery, and runs ContentManager.Instance.Search. It then maps the core results through Convert.CoreResultsToServiceResults and DataMemberTranslator<CR2013.SearchResults>.ToService. The result goes into a local called searchResults, which is returned right away. That local is never read anywhere else, so I can return the translator expression directly. Evaluation order, types and exceptions stay the same, and the method signatures and doc comments stay as they are.

The same "assign then return" pattern shows up in a sibling service. There the CR2012 search, which sets PredefinedFilters before searching, does it too, as does a method that builds a FileStream after an access check. I'm tidying those at the same time so the style matches across the codebase. A full refactor that merges the duplicated pipelines into a shared helper would be a larger change with real risk, so I'm leaving it out. No new tests are needed. The existing search tests should still pass unchanged, since the same translated SearchResults come back from the same query.